The purchase entry form does nothing useful today. Its buttons are never wired to their click handlers, so save and the other actions do nothing. The field and column index arrays, the textbox array and the data tables are declared but never allocated, so the form fails as soon as they are used. The form should load, show a purchase record and save it.

In the form's state, tableno1FldNo, tableno2FldNo and textbox are declared without a size, so they are Nothing. seldt1, seldt31 and myGridTable are also never created. save_butt_Click has no Handles clause, and neither do the other handlers on this partial class, so clicks never reach them. Any assignment such as textbox(0) = TextBox0 in the init code would throw a NullReferenceException. The same goes for reading seldt1.Rows.Count in up/down.

I size the arrays to match the init routine, which is probably the new db_init. It fills tableno1FldNo indices 0 to 7 (tableno1DispfldMax = 7), tableno2FldNo indices 0 to 8 (tableno2DispfldMax = 8) and textbox 0 to 7. VB's upper bound is inclusive, so (7) and (8) are correct. I create the tables with New so a Rows.Count check on an empty table is safe before anything loads. I also attach Handles save_butt.Click, and the other partial files get the same sizing and Handles treatment. A test should open the form with no purchases, press up, down and save, and check that nothing throws. It should also confirm that every index db_init writes lands inside the sized arrays.